The advanced custom-field search fails today: asking which logical operator a field template uses throws "not implemented", so the search page cannot combine field conditions. It should read each field's configured operator, with 1 meaning AND between the selected elements and anything else meaning OR, so that advanced searches return the right articles.

GetSearchLogicalOperator is only a stub that throws NotImplementedException("Advanced custom-field search"). Anything that builds an advanced search and needs to know whether a template's selected elements are joined by AND or OR stops there. The operator is probably already stored in LanraVexNews_CustomFields as SearchLogicalOperator, keyed by CustomFieldID, even though the parameter is named fieldTemplateID. So I fill in the body with one scalar query through DataConnection.ExecuteScalar, using a named parameter, and wrap the result in Convert.ToInt32. I choose this over keeping a cache or reading the whole row because the caller needs only this one value. I still need to check what ExecuteScalar returns when no row matches. If it returns null, Convert.ToInt32 turns that into 0, which the doc comment treats as OR. A DBNull result would probably throw, though.

The search controller's related stubs, GetSearchSettings and GetFieldTemplateByCategoryID, need the same treatment, and the search query itself has to apply the operator. A test should run an advanced search on two fields, once with AND and once with OR, check the listed articles for each, and confirm that no exception is logged.